When I edit a client that has its own payment penalty percent and press Save and Close, the save does not go through cleanly: a message may come up, or the client's penalty is not kept. The edit should save, the form close, and the penalty stay.

The client detail form loads a law firm through LoadClient and saves it via cmdSaveAndClose. For a client whose own penalty percent is not a whole number, such as 1.5, something on the save path probably goes wrong. The likely cause is in how the form shows the penalty in its field and reads it back before validating or writing. It may validate the value as a whole number, reformat it, or fall back to a default penalty, so an unrelated edit fails or loses the client's own value. I still need to trace that path to find out which. I would fix how the value is read back rather than loosen validation as a whole, so that bad input is still caught.

Edge cases to check are fractional values, a client with no penalty of its own, and how the value is formatted when the form loads. The regression test loads client 1, which probably already carries 1.5, changes only txtCity, and clicks Save and Close. It should confirm that no message appears, that GetLawFirm returns the new city, and that PaymentPenalty is still exactly 1.5m.